When calculateHelpPoint is called for a pair of figures that no calculation handles, it returns whatever point the previous call on the same instance left behind. A reused instance can therefore give stale, wrong helper points. Such a pair should always give the origin, the same as on a fresh instance.

Both calculateHelpPoint overloads, the FigureUV/FigureUV one and the AxisUV/FigureUV one, pass the figures to startRouter.execute and then copy point1 and point2 into helper1[0] and helper2[0]. The routed calculations communicate only through those two fields, and the doc comment says plainly that nothing resets them before a run. When the router finds no handler for a pair, the fields keep the previous result, and that stale value is returned as if it had been computed. A fresh instance gives the origin in this case, so a reused instance behaves differently from a new one.

The simplest fix is to set point1 and point2 to PointUV.ORIGIN_UV at the start of each overload, before execute runs. I prefer this to making every handler or the router's fallback write a default, because that spreads the rule across many places and is easy to break later. I also rewrite the doc comment to describe the reset. The one-calculation-at-a-time rule still holds, since the fields are still shared. A test should compute an unhandled pair on a fresh instance, then a handled pair followed by the unhandled one, and check that both unhandled results are the origin. It should cover both overloads.